The Panther firmware page lists firmware versions in the wrong order and preselects the wrong one. Versions are compared as text, so "9.1" ranks above "10.0". The latest version should appear first in the dropdown and be selected by default. The same numeric ordering should hold wherever the latest firmware, bootloader or BUT firmware version is picked from storage.

Today the page's dropdown iterates FirmwareVersions ordered descending by the string itself, and on load SelectedFirmwareVersion is set to FirmwareVersions.Max(). Both use the default culture-sensitive string comparison, and the existing comment even admits that "9.1" sorts above "10.0". Once a two-digit major version exists, the newest build lands below older ones and is not the default. The storage helpers' GetLatest methods share the same string Max, so they need the same fix. I'll parse each name as a decimal with CultureInfo.InvariantCulture. I'll use it as the sort key in OrderByDescending, and use MaxBy instead of Max so the selection is still the original string.

A decimal handles "10.0" against "9.1" and works for the ConnectION "10.00" against "9.50" form. It would not handle three-part names like "1.2.3", and it throws on anything non-numeric. I'm assuming stored folder names are always simple decimals, and that needs confirming. Parsing also treats "1.10" as smaller than "1.9", which differs from System.Version semantics. Equal values like "1.0" and "1.00" tie. Tests should pin down "10.0" over "9.1" in both the order and the default selection, and the behaviour when the list is empty.